Timestamps parsed in 12-hour format with an "AM" suffix currently turn 12 AM into noon. For example, "12:15:00 AM" is read as 12:15 rather than 00:15, which puts midnight-hour records twelve hours late. Midnight readings should resolve to hour 0.

The parsing code splits the time text and reads the hour into `horas`. It reads the suffix from `FH[2]` into `PM_AM`, and it only adjusts the hour when the suffix is "PM" and `horas` is below 12, adding 12. Nothing handles "AM", so "12:15:00 AM" keeps hour 12 when it builds the `DateTime`. That gives noon instead of just after midnight. The comment even records this as the current behaviour.

I'll add a matching branch: when the trimmed, upper-cased suffix is "AM" and `horas` is exactly 12, set it to 0. PM hours of 13 or more are still left alone, and other AM hours pass through unchanged. I'll also fix the comment so it says 12 AM becomes 00:15. A test should check that "12:15:00 AM" gives hour 0, that "12:15:00 PM" stays at 12, that "01:00:00 PM" gives 13, and that lowercase or padded "am" is also handled.